Scripts read through the titled CSV reader lose their external output columns (Y1 to Y4). The reader finds those columns but never copies their values into the items, so any external IO switching written in the script is ignored. These values should be read into each item, while files without the columns still load as before.

Right now the titled reader looks up y1Index through y4Index from ColumnsFunction with IndexOf, but the item projection only fills the axis values and Turntable. The comment even says the indexes are never used, so Y stays at its default on every item. Turntable already shows how optional columns work here: IndexOf gives -1 when the column is absent, and an empty cell reads as NaN. Either case maps to null. I want the outputs to follow that same rule, giving each item a four-element Y array of nullable bools where null means "no change".

A non-NaN cell becomes a bool by checking it against zero. Any nonzero value counts as on, which seems the reasonable reading for a float cell. I need to check the index against -1 before reading v, or the read falls out of range. Tests should cover a file with no Y columns (all null), a file with only some Y columns, an empty cell giving null, and 0 versus 1 giving false versus true. I should also confirm that the item type declares Y with four entries.